Attachments whose names contain more than one dot, such as "report.v2.pdf" or "my.file.docx", are opened and saved with the wrong extension. The temp file for viewing then gets the wrong type, and the save dialog offers the wrong default and filter. The extension should come from the final segment of the name.

When the attachment is opened, this view model builds a temp file name from a GUID plus an extension taken from FileName at the first '.'. When it is saved, it sets the SaveFileDialog's DefaultExt from the text after that same first '.', and the Filter string is built from DefaultExt. For "a.b.pdf" this yields ".b.pdf" and "b.pdf", so the temp file is probably opened by the wrong program and the filter reads "*.b.pdf". Switching IndexOf to LastIndexOf in both places fixes both, and it is the smallest change that keeps the temp-file and dialog logic as it is. Path.GetExtension would be another way, but it behaves differently when there is no dot.

With no dot at all, LastIndexOf still returns -1. Substring(-1) then throws in the open path, where the existing try is there to handle it, and the save path falls back to the whole name. That behaviour stays the same. A test should pin down multi-dot names, single-dot names, and names without an extension. This file also gets a using for Helper.Commands, which fits the other view models picking up the same namespace.